The generated table model classes such as TableROB_WydrukInw are being moved out of the ZenteNor.Model namespace into RalsaDex. Forms and browse controls that still refer to the old namespace will no longer build. They need to point at the new location so the project compiles and behaves as before.

Browse_ROB_WydrukInwTable creates its row model in two places. One is the field initializer of tableROB_WydrukInw. The other is InitializeData, where it builds a fresh instance when dbInit is set, after resetting TableDataRow and before rebinding DataSourcetableROB_WydrukInw to the parent task's data source. Both use the fully qualified ZenteNor.Model.TableROB_WydrukInw. Once the model types move to RalsaDex, that name stops resolving.

The fix is to requalify both spots as RalsaDex.TableROB_WydrukInw. I could add a using directive instead, but that would mix styles with the neighbouring browse and export forms, which spell the model namespace out in full and need the same rename. Keeping the qualification explicit also avoids ambiguity with the ZenteNor.* namespaces that wrap these forms. The reset logic itself does not change. Since the field is public, I still need to check any code that reads it through the old type name. A full build is the main check, and a quick load, reset and reload of the browse would confirm the data still binds.